Unpacking an archive into a folder that already holds files of the same name deletes those files even when overwrite is off. With overwrite off, extraction should stop with an error and leave existing files untouched. Today that choice is ignored and users lose data.

In the extraction loop, after the guard that rejects entries resolving outside the target folder, the code checks File.Exists(fileName) and calls File.Delete. It does this before reporting progress and before ExtractToFile runs, whatever the overwrite flag says. Its own comment admits this. So by the time file.ExtractToFile(fileName, overwrite) runs, there is never anything to collide with. The flag has no effect, and a file the user wanted kept is already gone.

I considered wrapping the delete in an overwrite check. But ExtractToFile already takes the flag: it replaces the file when overwrite is true and throws when it is false. Removing the delete block makes it the only place that decides. I'll update the comment beside the call to say so. Directory entries skip that path and are unaffected. The test should pack a folder, write "kept" to a.txt in the target, and extract with overwrite false. It should expect an IOException and confirm the file still reads "kept".